Projects holding a roof insulation fixing cannot be saved or loaded, because the XML serializer rejects that kind: its own Results hides the base design's Results with a different type. Both kinds must serialize again, and existing project files must still read unchanged.

The base design class exposes Results as AssemblyScrewDesignResults, and the serializer writes it under the element name Results. RoofInsulationFixing declares its own Results of type RIFResults, marked with XmlElement("RIFResults"). XmlSerializer refuses a member that hides an inherited member of a different type, so building a serializer for that kind probably fails. Renaming the derived property would break every caller that reads Results. Instead, I mark both Results properties XmlIgnore and add serializer-only wrappers with different names. In the base, AssemblyResults carries XmlElement("Results"). In the derived class, RoofResults carries XmlElement("RIFResults"). Both wrappers pass through to Results, and the derived Results gains the new modifier. Code keeps using Results, and the element names in the file stay the same.

The wrappers must go through the Results setters, not the fields. That way the base still calls Link(this) and the derived class still sets RoofInsulationFixing on its results. The base setter checks for null before linking. The derived setter dereferences its value without a check, so a missing RIFResults element could still fail on load; that needs a look. A test should round-trip a plain design and a RoofInsulationFixing. It should check that the element names are still Results and RIFResults, and that the back-links are restored after loading. It should also confirm that an old project file loads.